The 5v5 limited mode is not covered end to end by the test suite. Its gaps are the path from a found match, through the countdown and into the battle, then time running out, the chest with its coins, the result screen and back to the lobby. Also missing is the case where a player closes the app mid-battle and starts it again on the same phone. That player should be offered a return and land back in the same 5v5 battle. Both flows need to be checked against the stub server so regressions in matching, results and rejoining are caught.

The existing Issue11 tests cover the team lobby side of 5v5: creating a team, a second player joining by team id, kicked-out tips and so on. Nothing follows a team past the start button into an actual match. The two flows I care about both start the same way. Open the 5v5 room from the lobby, wait until the room title has text, press startBtn, see the skin-pick plan panel once mates are found, then wait out the countdown until the server has a Room for the team and TempNetData reports isInGame. I want that prefix in one shared static helper so both tests stay short. It sets Server.Pair5v5MatePolls to 1 so the mates turn up on the first poll instead of stalling the test, and it returns the stub's team so assertions can look at its Room.

The first test checks the battle's end. A real room stays open for 180 seconds, which is far too long for a test. I set Server.RoomOpenTime to 2 for this test only and put it back to 180 in a finally block so later tests see the normal value. I assert the room's PairType is 4, which is e5V5Limited. Then I wait for the BoxPanel coin number to be non-empty, claim it, and check the Team5V5OverPanel. Nobody scores kills, so the result is a draw, and a draw shows as WIN. The first row should be Alice, marked as me. Pressing return must bring back the 5v5 button in the lobby. The waits here get a larger budget (1500) because the timer and the panels chain together.

The second test simulates closing the app and starting it again. I keep the persistent data path, unload the NetManager, and destroy the UI Root, then run a frame. I also clear UIManager's stack, close Lua and reset the EngineLoop before calling GameHost.Start on the same dir. The restarted game should show the ReturnGame panel with info text. Clicking btnReturn must put the client back in game with the Team5V5Battle flag set and ModeManager on e5V5Limited. The stub room's first hero must still be my user id, which shows I rejoined the same room and did not start a new one.

I have to be careful with the teardown order. Destroying the UI before clearing the stack avoids stale references. Without the Lua close and the loop reset, a second Start would run on top of the old state instead of acting like a new process.

These waits depend on server threads and longer timers, so the polling helpers elsewhere are moving to TestEnv.Until. I pass explicit frame budgets (900, 1500) where the countdown or room timer needs longer than the default.